The scene code is hard to follow because several names say little or mislead. The layer's mask bytes are called `Mk`. The Morph and Keep index pairs are labelled `tx`/`ty`, as if they were coordinates, when they pair an object on the previous slide with one on the current slide. In the build timing routine, locals such as `pgs`, `each`, `mix` and `lead` hide what they hold. I want these renamed to say what they mean, with no change at all to loading, placement or timing. That way the timing rules and the morph pairing can be read and checked against their comments.

Today `VLayer` keeps its mask picture in a field named `Mk`. It sits beside `Png` and `MaskIm`. `MaskIm` is the decoded, scaled image that `Load` builds from those bytes, so the raw bytes and the image read as unrelated things. I will rename the field `MaskPng` to match `Png`. It is set from the "mask" JSON property in the `VScene` constructor and read in `Load`, and both places change with it. The JSON property name itself stays "mask", so scene data already written still loads the same way.

The `Morph` and `Keep` lists hold `(int tx,int ty)` tuples. Their doc comments call them index pairs of objects carried across the slide change. The names suggest an x/y translation, which is the wrong picture. Each pair links an index on the previous slide to an index on the current one, so `prev` and `cur` say that directly. Tuple element names exist only at compile time. Positional deconstruction and the stored values are untouched. Any code that reads `.tx` or `.ty` on these pairs will fail to compile until it is updated. I still need to look at where these lists are filled and used, probably in the transition code, and the compiler will list every such site for me.

The larger gain is in `Time`. Its comments already explain the rules, but the locals do not match them. `pgs` is the page length in seconds, so it becomes `pageSec`. `each` is the 0.45 s length of one exit, and the comment calls it "its 0.45 s", so it becomes `exitDur`. `mix` is the time the exits are aimed to finish, the page length less 70% of the outgoing transition, so it becomes `exitEnd`. `lead` is the worst offender. It is not a lead-in at all but the build duration picked by `kind` and then shrunk to fit the budget, and it lives right next to `leadIn`, which really is a lead-in. It becomes `dur`. `head`, `step`, `gap`, `budget`, `leadIn`, `a` and `b` keep their names, since they already read correctly or are plain fractions of fps.

I am renaming, not restructuring. The routine could be split or given named constants for .45, .7, .2, .04 and .3, but that would mix a behaviour-sensitive edit into what should be a mechanical one. Every expression keeps its exact form. The checks `(n-1)*gap+dur>budget`, the `Math.Max(.04, …)` floor on the gap and the `Math.Max(.3, …)` floor on the duration all stay as they are. So does the `fired` condition, `exit&&!Last&&!MorphOut`, and the early `n==0` return. The assignments to `T0`, `D`, `X0` and `Xd` compute the same values as before.

This pass matches the renames going on elsewhere in the codebase. There, `film` becomes `width`, `acr`/`acs` become `num`/`toBox`, and fully qualified `System.IO.Path` and socket types are shortened. The aim in all of them is names that say what the value is.

A test should show that nothing moved. For a few inputs I would call `Time` and compare every `T0`, `D`, `X0` and `Xd` against values taken before the rename. The inputs should cover a single build, many builds where the gap and duration hit their floors, a fired exit, a last page, a morph out, and both move and non-move `Kin`. A second test should load a scene with a "mask" property and check that `MaskIm` is still built at the fitted size.